The present-code entry dialog wires its send button by the generic child name "BTN_OK", a name that other menus, such as the coliseum result, also look up. The send button should have a name that is unique to this dialog, so that looking it up in the scene is unambiguous and cannot pick up another menu's OK button.

Right now Menu_ExCodeItemInput's Awake finds the child "BTN_OK" with Libs.getChildGameObject and registers onClickOK on it through NGUILibs.registerButtonMsgNGUI. The coliseum result menu looks up the same generic name, and other menus share names in the same way: "BTN_Cancel", "BTN_Close", "BTN_Back", "BTN_Reset". I am giving these buttons distinct names across the menus. If getChildGameObject searches deeper than direct children, which needs a look, a shared name risks binding to the wrong object. For this dialog the name is "BTN_SendItemCode", since it sends the item code.

I am only changing the lookup string and the summary comment. The handler name onClickOK and the trigger stay as they are, so OnClickCB behaviour does not change. The child object in the prefab or scene also has to be renamed to "BTN_SendItemCode". Otherwise the lookup finds nothing and the button does nothing, so I will check the prefab along with this code. A test should confirm that tapping the renamed button reaches onClickOK for this dialog, and that the coliseum result's OK button still reaches its own handler.